Comparison operators on CriterionOperator are named inconsistently across the codebase. There are IsEarlier, NotEq, Lower, Lesser, LessThen, LT, GE, IN and others, several of them meaning the same thing. We want one consistent set of names so query code is readable and uniform. Query behaviour must not change.

In this file the patient-policy check selects patients whose siaLastCheckPolicysTime is null or earlier than one month before today, using CriterionOperator.IsEarlier. The paging step excludes the previous page's last patient with CriterionOperator.NotEq. Other files spell the same ideas differently: Lower, Lesser, LessThen, LessThan and LT for strict less-than, Bigger for greater-than, GE for greater-or-equal, IN for set membership. The operator set is being consolidated onto single names: Less, Greater, GreaterOrEqual, In and NotEqual. So I switch IsEarlier to Less and NotEq to NotEqual here.

The risk is meaning, not spelling. IsEarlier has to be a strict comparison for Less to be the right replacement. If it were inclusive, GreaterOrEqual's counterpart would fit instead, so I should confirm IsEarlier's semantics before settling on Less. Every other use of the old names across the project has to move at the same time, or the build breaks. A test should pin down that a patient checked exactly one month ago is still excluded, that null check times are included, and that paging still skips lastPatientID.